When the device is suspended, subscribers get a wake-up notification afterwards, but nothing tells them the system is about to go down. Code that has to save state or release hardware before sleeping has no hook. Calling `Power.Suspend()` should first raise a power-down notification saying a suspend is happening, and only then the wake-up notification.

Right now `Power.Suspend()` takes the Bluetooth stack down, raises `OnWakeUp` with source `PowerSwitch` when it resumes, and the test only waits for those two events. I want an `OnPowerDown` event on `Power`, with a handler that gets the action (here `Suspend`) plus a second argument like the one `OnWakeUpEventHandler` gets. It has to fire before the system actually suspends. The handler signature follows the existing wake-up handler so subscribers see one consistent pattern. Whatever dispatches `OnWakeUp` probably needs the same treatment for the new event, and that still needs checking.

The test subscribes to all three events and waits until three entries arrive. The Bluetooth `STACK_DOWN` event is raised on its own path, so its position relative to the power events probably isn't fixed. For that reason I only check that it is present. For the power events I filter on the "power" and "wake" prefixes and require exactly "power-down Suspend" followed by "wake-up PowerSwitch". That pins both the action value and the order without making the test flaky. The handler is removed in `Finally` so it doesn't leak into other tests.